Saving and reading the stored VPN password is written out by hand in several places. The login code repeats the same DPAPI encrypt-and-Base64 step twice, and the start-up view has its own decrypt block with a fallback for passwords stored as plain text by earlier versions. I want one shared way to store and load an encrypted registry setting, so these copies stay in step, with no change in behaviour.

Right now, after a successful login, both TryLogin paths call RegistryTools.SaveSetting with a value built inline: the password as UTF-8, run through ProtectedData.Protect under DataProtectionScope.CurrentUser, then Base64. The start-up view does the opposite by hand. It reads "userPassword" with an empty default and tries Unprotect. If that throws FormatException or CryptographicException, it keeps the raw value, because older versions stored the password in plain text. Three copies of the same scheme can easily drift apart.

I'm adding SaveProtectedSetting and GetProtectedSetting to RegistryTools, because that class already owns registry access. The getter keeps both catch clauses, so the plain-text fallback still works. Saving again after a good login re-encrypts the value. Both login sites and the view then make one call each. That lets me drop the System.Security.Cryptography and System.Text usings here, and the cryptography using in the view. The view probably still uses Encoding elsewhere, so I need to check that before touching its System.Text using. A test should cover three cases: a round trip through save and get, a legacy plain-text value that comes back unchanged, and a missing key that returns an empty string.